On a real-field game the server still creates the simulator's network objects and virtual field devices. These can report alongside, or instead of, the physical supply stations and bases. In a real-field match, only devices that actually log in should appear to clients, and devices that stay silent should be dropped.

GameManager builds its singletons in order: login, game system and time delay, then NetObjectManager.Instance, then the event-queue reporter, and finally the match flow. Touching NetObjectManager.Instance unconditionally brings up the simulator's network objects and virtual devices for every game style. In a real-field game they then compete with real hardware. A supply station's report may not be the one clients receive, and bases may look connected with no device behind them. I'll read the existing DataManager.Instance.GameStyle and only instantiate NetObjectManager when it is GameStyle.SimulatorGame. Having the manager check the style itself seems worse: its construction order relative to the match flow matters, and the match flow must still come last.

Any code that later reaches NetObjectManager.Instance in a real-field game would create it, so the callers probably need a look. Tests should pin three things. A supply station's reported box count and connect flag reach clients through UpdateSupplyDataSync. Bases 10 and 110 end up not connected when no device logs in. Silent robots are reported offline.